Every scale driver reports the outcome of Open, Close, ScaleInit, SendTare, SendZero and weight reading by setting Returns to a bare 1 or -1. Nothing in the code says what those numbers mean, and each driver repeats them by hand, so a new or edited driver can easily use a wrong value. We want every driver, starting with the 佰伦斯 RSA1560WN 1560-PC scale, to report success and failure through one shared, named definition. Callers must see exactly the same outcomes as today, and the meaning should be clear wherever the code is read.

In this driver, every public entry point first clears Messages and sets Returns to 1. ScaleInit does nothing more. Open loads the vendor library and sets Returns to -1 if the init call gives a nonzero state, restoring the working directory before it returns. SendTare and SendZero set Returns to -1 when their state is not 0. Close, GetScaleReturnParams and all of these methods also set -1 in their catch blocks. Close sets 1 again after it shuts the device. So the whole protocol is two literal integers, written more than a dozen times in this one file.

The problem is not wrong behaviour but the unnamed numbers. Success is 1, not 0, while the vendor calls here treat 0 as success (`state != 0` means failure). Having both conventions side by side in SendTare and SendZero invites mix-ups. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers repeat the same 1/-1 pattern, so the fix should be one shared definition that every driver uses.

I will use a named ScaleFunctionReturnValue with SUCCESS and FAILED members. One option is to add a comment next to each literal, but comments drift and cannot be checked by the compiler. Another is to invent boolean flags per driver, but that changes the public contract. A shared named value keeps one source of truth. If Returns becomes typed by it, the compiler catches stray integers. Probably SUCCESS must stay 1 and FAILED must stay -1, because whatever reads Returns outside the drivers may still compare against those numbers. I need to check those callers, and the declaration of Returns in the base class, before settling whether it is an enum or integer constants.

This is a purely mechanical swap, so no control flow changes. The odd spots stay as they are. Close still sets success twice on its normal path. GetScaleReturnParams still adds IsStable and the other entries to dictParams after a caught exception, with Returns set to failed. Open's init-failure path still restores the current directory before returning. I only swap the value and touch nothing around it. The state checks against the vendor library keep their literal 0, because that is the library's own convention, not ours.

Beyond this file, every driver that assigns Returns has to switch over in the same pass: HBF, KaiShi_CAS_PRPLUS, TORDAVEX-6000, and probably others in the folder. Otherwise the project ends up with two styles, and with an enum-typed property it would not compile. I should also search for callers that compare Returns to 1 or -1, and either move them to the named values or confirm that the numeric values still match.

A test should pin down that SUCCESS and FAILED still carry the numbers callers saw before. It should also confirm that each path reports the expected value for this driver. ScaleInit and Close with no device open report success. A nonzero state from the tare or zero call reports failure with the matching message. An exception in Open, Close, tare, zero or weight parsing reports failure. A fake for the vendor calls would let those paths run without hardware.